The admin page's rights check only runs on the first load, not on postbacks. A user without rights for the page can still trigger its postback actions. Every request to the page, postback or not, should send unauthorized users to the error page.

Right now Page_Load calls CheckRights with Session["SysUserId"] and the page's path, but only inside the !Page.IsPostBack block. On a postback the whole block is skipped, so nothing checks rights. Event handlers, such as the SystemPanel1 actions, then run with no check at all. The fix is to lift the CheckRights call and its redirect to "/Error/Error.aspx?ErrorId=1" above the IsPostBack test. I keep the first-load setup inside that block unchanged: CreatePrimaryKeys with "FriendId" and the DataView binding. Doing the check once at the top of Page_Load is simpler than repeating it in each event handler, and it covers handlers that are added later.

Response.Redirect with the single-argument overload ends the request by default. That means the setup and postback handlers should not run after a denial. The same first-load-only pattern exists in one other admin page under other_setting, and the other admin pages under other_setting, system_setting and member_manage have no rights check at the top of Page_Load. Each of them needs the same treatment. A test should pin down three cases. First, a user without rights who posts back to the page ends up on the error page. Second, that user is still redirected on the first load. Third, an authorized user's first load and postbacks behave as before.